The header comment of the input-routing file spells out every player command (tap, type, wait, call, back, show, quit) with its syntax. It duplicates the user-facing documentation and will drift from it. The command reference should live in one place, the README, and the code comment should point there.

Right now the top of this file carries a full command reference. It gives each command's arguments, for example "tap PATH" with a sample path like UiManager/mainScreen/QuickPlayButton, and "call PATH COMPONENT.METHOD [ARG]". It also says what each one does: back presses Escape, and show prints active objects with their Texts, tappable objects and last animation. That is user documentation living in a source comment. Any change to a command's syntax has to be made twice, and nobody reading the README would see the comment anyway.

I'll cut the comment down to a single sentence. It will say that each line of standard input is one user command and list the command names, so a reader still knows the scope. For details it will refer to README.md. This probably means the README needs a section covering the same syntax and behaviour, so nothing is lost. I need to check that the README actually has it. Nothing in the parsing logic changes, so behaviour stays the same and no test is needed beyond the existing ones.